The text merger in the Mergers namespace is hard to read. Its local variables have meaningless names such as `array`, `convData2` and `value`, so a reader cannot tell what each one holds. I want them renamed to say what they are, to match the clearer names going into the other mergers. Behaviour must stay exactly the same, including how blank lines and stream versus file input are handled.

The text merge puts the two inputs in a two-element array and loops over it. For each document it opens a StreamReader with Encoding.Default, on the document's Stream when the Stream flag is set in Status and on its FileName otherwise. It reads the input line by line and writes each non-empty line to a StreamWriter over a MemoryStream. The names `array`, `convData2` and `value` hide all of this. The outer `convData` is also unclear, but I am leaving it alone for now because its role lies further down the method. I rename the others to `docs`, `doc` and `line`. These match the names I am using in the metafile and image mergers, where `docs`, `metafiles`, `width` and `height` replace the numbered names.

This is a rename only. Nothing is restructured, and the `using (streamReader)` block with its explicit Close stays as it is, even though a cleanup is tempting. Every use of each renamed local has to change together, including the stream-or-file branch and the IsNullOrEmpty filter. Otherwise the method will not compile, or it will quietly refer to the wrong variable. A test should check that the merged output keeps the lines of both inputs in order with internal blank lines dropped, for both stream-backed and file-backed documents.